The group feed view model ignores the user's caching preference. It always loads a group's feed from the local cache and always writes the fresh feed back to it. When caching is turned off, the feed should neither come from the cache nor be saved to it.

Right now the feed loader in this view model runs on a thread-pool work item. It calls Utility.LoadCached for the key made from Id with underscores replaced by "AAA" and shows whatever comes back. After the online fetch it calls Utility.SaveCache under the same key, with no regard to Utility.Shared.UseCaching. I am making the groups view model honour the same setting, so this feed needs it too. Otherwise a user who disables caching still sees stale posts and keeps filling storage.

I'll guard both sides with Utility.Shared.UseCaching. When the flag is off, the load returns null, so the existing null check simply skips the cached path and the online fetch proceeds as before. The save is wrapped in the same condition. IsFeedLoading is still cleared and notified either way. I read the flag at each site rather than once, so a change made mid-fetch applies to the save. A test should check two things: with caching off, nothing is read from or written to the cache for that key, and with caching on, the behaviour is unchanged.